The soldier recruitment frame still reaches game services through the old global app instance: its data systems, building config, audio, frame manager and localized text. The rest of the UI and game-state code is moving to a single per-game access path, with data systems keyed by a new ID set. This frame should follow the same path so the codebase stays consistent and the frame keeps working as the old accessors are phased out. Behaviour must not change: recruiting, cancelling, closing, confirming, switching barracks, sounds and toast messages should all work as they do today.

Today every handler in this frame looks up its dependencies through App.Instance. Data systems are fetched with m_dataSysMng.GetDataSys and an EDataSystem value. Building upgrade config comes from mGameData. Sounds go through m_audioMng, frames are opened and closed through m_frameMng, and toast strings come from m_multiResAgent. Two of those text lookups are even written as App.instance in lower case, so the frame does not reach the app object in one uniform way.

The rest of the code is being rewritten around App.CurGame. Data systems come from DataSysMgr with a DataSysID, config from ConfigManager, and frames from GUIFrameMgr. Sound and localization sit directly on App as App.Sound and App.Multilanguage. The building menu, the building-create game state and the soldier upgrade information frame are all moving to these paths. If this frame stays on the old ones, the code ends up with two parallel ways to reach the same services. The old accessors are probably going away, and this file would be left behind when they do.

I will do a one-for-one swap rather than restructure the frame. Several methods fetch the same data system over and over, so it is tempting to cache DataSysUser and DataSysSoldierRecruitment in fields. I'd rather not do that here. The frame is deactivated and reactivated when switching between barracks, and per-call lookups are what it relies on now. Caching could hold a stale instance if the current game changes underneath it. The mapping is direct. EDataSystem.DataSysUser becomes DataSysID.User, and DataSysSoldierRecruitment becomes DataSysID.SoldierRecruitment. GetBuildingUpgradeConf moves to ConfigManager with the same type and level arguments. Play keeps its clip and loop flag. GetMutiText keeps its keys, text_186 and text_185. Active, DeActive and GetFrame keep their frame ids, including the literal 1 used for the MessageBoxFrame.

I need to keep the edge cases exactly as they are. GetEmptySpace still starts from produceSoldierCount for the building's current level, not level plus one. The slot check stays at "<= 0". The population check still compares against GetMaxPopulation minus usedPopulation. The gold check is still a strict "<" against mCost. The close path still clears the current unit's recruitment list and restores the usedPopulation and gold snapshots taken in Active. It still deactivates the frame, sets m_flagCloseGUI and plays the bubble sound. The confirm path still sends BuildingProduceRequest before deactivating and plays produce4. The previous and next handlers still deactivate and then reactivate, so that Active rebuilds both lists.

Other things have to change alongside this file. Every other UI frame and game state that still goes through App.Instance needs the same treatment, and the soldier upgrade frames and building code are already part of that sweep. I still need to confirm that DataSysID has User and SoldierRecruitment entries that map to the same registered systems as before. I also need to check that App.CurGame is set whenever this frame can be active, because a null current game would now fail where the old singleton did not. GetComp with ELogicComponent.DataComponent is untouched, and the frame should keep working with the LogicObj it is given.

A test should open the recruitment frame on a barracks and check that both lists fill from the current unit. It should also cover these cases:
- Recruiting a soldier plays the click sound. It shows the text_186 toast when population is short and the text_185 toast when no slot is free.
- Closing restores the population and gold captured on activation and empties the pending list.
- Confirming sends the produce request and closes the frame exactly once.
- Previous and next switch the current unit and reload the lists.
- The info button opens the soldier information frame with the selected unit's data.